The code that launches the driver installer is hard to read. The variable holding the installer folder is named `redratscript`, which has nothing to do with what it holds. The current directory is also wrapped in path calls that do nothing. I want it cleaned up so the next reader understands it at a glance, with no change in which executable gets launched.

Right now `curDir` is built by passing `Directory.GetCurrentDirectory()` through `Path.Combine` with a single argument and then through `Path.GetFullPath`. A one-argument `Combine` returns its input unchanged. The current directory is already an absolute path, so `GetFullPath` probably adds nothing either. I'll drop both calls and use the current directory directly. The folder variable is named `redratscript`, and the name is unclear and misleading next to a driver installer. I'm renaming it to `installerFolder` and using the new name in the `Process.Start` call. Nothing else in the method needs to change.

This is a readability cleanup only. The string concatenation with "\\Installers\\", the `using` block, `WaitForExit`, and the working-directory basis the comment describes all stay as they are. A check should confirm that the path passed to `Process.Start` is still the current directory followed by Installers\InstallObvaRoDriver.exe.